The export/import/migrate window compares and sets the scope radio group with bare numbers, 3 for the custom filter and 2 for the database scope. These are hard to read and easy to get wrong. Each scope should be referred to by its named meaning so the intent is clear.

Right now the filter-restore branch checks radioGroupSelection.SelectedIndex == 3 and relies on a comment explaining that index 3 is the custom filter. frmDeleteAll_OnOpenEIMWindow sets the index to 2 with no explanation, and I can only infer that this means the database scope. The values are correct, but nothing ties them to the radio group's item order. A reader has to hold that mapping in their head, and a reorder of the radio items would quietly break both places. I want to switch to the named scopes in TExportImportMigrateScope, using Scope_AdHoc and Scope_Database.

I'm keeping the numbers the same. That assumes Scope_AdHoc equals 3 and Scope_Database equals 2 and that both compare with or assign to an int SelectedIndex, either as int constants or through a cast. I still need to confirm those definitions. The tab indices such as SelectedTabPageIndex = 0 stay as they are. Other bare scope indices elsewhere in the file probably deserve the same treatment, so I should look for them. A test should check that opening from frmDeleteAll selects the database scope on the export tab, and that filter settings are restored only for the ad hoc scope.